Mechs that have to move by the flood-fill pathfinder never get a usable route on the hex map, so AI-driven battles stall before anyone wins. A soak game, with both sides AI-controlled, should play through to the scenario-complete phase. That matters because unattended soak runs are how we check that a whole battle works.

FloodFillPath holds path, costs and directions. Its flood fill also relies on neighbour-offset tables (normDirs, offDirs), per-direction headings (angles) and a best-so-far cost (fastest). Nothing in the class appears to set these. The tables are probably null, and fastest probably starts at zero, so no route ever counts as cheaper and no path is produced. I will give the class a constructor that fills them in. Keeping this next to the other fields is simpler than adding separate static tables, but it is worth a look later.

The neighbours run clockwise from +Z, so direction i+3 is the reverse of i. Map.convertToHexagons shifts odd columns half a cell along Z. Their diagonal neighbours are therefore one row higher than those of even columns, which means two offset tables. The diagonal headings are the unit vector of (0.75, 0.5) in the X,Z plane. fastest starts at int.MaxValue. A soak test that plays both sides to eScenarioComplete and then quits back to the front end should cover this.